Several methods in the border-style manipulation code copy their final value into a local variable just to return it on the next line, which adds noise and no behaviour. These copies should go, with every method returning the same value as before and behaviour left unchanged.

In BorderStyleManipImpl, three places end by copying a value into a local and returning that local. The border-lines update puts bl into vb and copies vb into rvb. applyBorderStyleFromAllIter copies iter into riter. The grid method ends after the ManipErrors.inconsistentSchema() check by copying grid into ngrid. None of these locals is read or changed between assignment and return, so each can go and the original variable can be returned directly. Because these are reference assignments with no side effects, the result is identical. I am keeping the early schema check and everything before each return as it is.

The same pattern shows up across the visitors, helpers and style-application code, and I'm cleaning it up the same way there so the codebase stays consistent. Other files may also have it and still need a look. No new tests are needed. The existing border-style tests should pass unchanged, and that is the check that matters.